Two problems with external link checking. Batches of fewer than ten links never get the configured timeout: when it is -1 (no limit), the check is given zero time instead of waiting indefinitely. Also, a link whose source path is not a valid URI makes the check throw rather than being reported as missing. Both should behave as the existing comments promise.

The timeout is computed as Math.Max(links.Count / 10 * 1000, this.millisecondsTimeout). For fewer than ten links, integer division makes the first term 0. Math.Max(0, -1) is 0, so a configured -1 is never used, despite the comment saying it applies to batches under ten. A positive configured value already wins over 0, so only a negative setting breaks. I keep the per-ten-links allowance in a local and use the configured timeout directly when that allowance is 0. Otherwise I keep Math.Max, which still means a -1 loses to any positive allowance for ten or more links. That matches the comment, so I leave it. Tests should pin nine links with -1 (the wait value is -1), ten links with -1 (1000), and nine links with a positive setting.

In the per-link check, new Uri(link.SourcePath) runs inside the using header, which sits outside the try. A UriFormatException therefore escapes, even though the catch comment lists a malformed URI as counting as missing. I move the try outward so it wraps request creation as well as the send. A test with an unparseable SourcePath should see true, not an exception.